In the Selvano.BdcModel code, the local variable that holds the database-backed metadata catalog is named BDCModel. The name is misleading, because it is a catalog and not a BDC model. It also breaks the usual lower-camel-case style for locals. Readers should be able to tell from the name what the object is, and nothing about behavior should change.

The method gets the BdcService from SPFarm.Local.Services and calls GetDatabaseBackedMetadataCatalog with SPServiceContext.Current. It stores the result in a local called BDCModel and then calls GetLobSystem("Selvano.Model") on it. The object is a metadata catalog, and the BDC model is a different concept, so the current name makes the code harder to follow. It also reads like a type or a property rather than a local. I'm renaming it to metadataCatalog, which matches the method that produces it and the GetLobSystem call that consumes it.

This is a rename only. The LOB system name, the comments about always reading Selvano.Model, and the empty-string behavior for missing properties all stay exactly as they are. No other file needs to change, because the variable is local to this method. I just need to update its single use in the GetLobSystem call. Because nothing about behavior changes, I don't need a new test. The existing checks that read a property from Selvano.Model should still pass as they are.